Under Mono, extracting a downloaded model zip into a relative output folder such as the "C://" cache folder fails, because every entry is reported as lying outside that folder. The OCV family's model files never reach the cache. Extraction should work the same there as on .NET.

Today EnsureEntryInsideDirectory builds its base directory by calling Path.GetFullPath directly on outputDirectory, or on "." when that is empty. The entry's target is built by joining with the current directory first, so it is absolute before GetFullPath. Mono normalises the two differently. For a relative path like "C://..." it keeps the doubled separator, but it drops it in an absolute one. The base and the target then disagree, the prefix test fails, and every entry is refused. The fix is to join the current directory onto the output directory before GetFullPath, so both sides go through the same form. I could strip doubled separators by hand, but that only covers this one Mono quirk.

The empty/null case still maps to the current directory. Absolute output paths are unaffected, since Path.Combine returns the second argument when it is rooted. The trailing-separator guard against sibling folders like "out2" stays. The test should stop at the cache folder existing and instead wait for OCV1.ocv3l inside CAPS and check that it contains "model".